The NURBS fuse surface CV table wrapper carries redundant casts. One is an explicit IntPtr cast on a value the native helper already returns as IntPtr. The other is an upcast to IImplementable before reading Implementation. The same clean-up is going through the sibling table wrappers, and this one should read the same way without changing behaviour.

Addr passes the native table and index to Module1.aryf and casts the result to System.IntPtr. Assign upcasts tb to IImplementable, reads Implementation, downcasts that to na, and wraps the pointer that amfo returns in a non-owning na. The sibling wrappers are losing the same casts, which suggests aryf already returns IntPtr and that ITab exposes Implementation through its interface chain. Both points are inferred, so I should check each one before relying on it.

If both hold, dropping the casts leaves the types unchanged. The failure path in Assign also stays the same: the downcast to na remains, so a tb whose Implementation is not an na still throws InvalidCastException. I'm not touching the index handling or the owning flag. There is no behavioural change to pin down. The signatures stay the same and the file has to compile. If tests exist, they should confirm that Addr returns the native address unchanged and that Assign still throws on a foreign Implementation.